In the PDF watermarking routine, the local variable that holds the Aspose stamp is named `stparrs`. The name is unclear and makes the code harder to read and maintain. It should get a plain, descriptive name that says what the object is. The routine's behaviour and the output PDF must stay exactly as they are.

Right now the method builds a `PdfFileStamp` around `doc`, then makes an `Aspose.Pdf.Facades.Stamp` named `stparrs`. It binds a `FormattedText` logo to it with the watermark text in blue Helvetica, Macroman encoding, size 30. It sets `IsBackground` to false, `Opacity` to 0.5 and `Rotation` to 45, adds the stamp, and saves to `outFile`. The name `stparrs` reads like a typo and says nothing useful. I'm renaming it to `stamp`, which matches the type, and there is only one such object in scope.

This is a rename of a local variable only. Every reference is inside the try block, so no other code needs to change. The `Stamp` type is already fully qualified with its namespace, so `stamp` doesn't clash with the type name. I'll keep all constructor arguments and property values as they are. A test only has to confirm that the watermarked output is unchanged. A clean build that produces the same PDF as before is enough.